On the home page, the app saves the server's newer sync date for project sections, banners and keywords before it checks for a connection and fetches the data. If the device is offline, or the fetch fails, the saved date still moves forward. On the next launch the app then treats the old local data as current and does not refetch it, unless the item counts happen to differ. The saved sync date should only advance once the matching data has been fetched, so a missed or failed download is retried on the next launch.

Each of the three sync blocks on the home page (price list sections, banners, keywords) follows the same pattern. When the outer condition says a refresh is needed, which probably includes a date comparison and visibly includes the item-count checks, the block first compares the new and old `UpdatedDate`. If the server date is newer, it calls `objSyncDataFromLocalDB.UpdateSyncDataFromDBModel` straight away. Only after that does it check `CrossConnectivity.Current.IsConnected` and fetch. The local record of "last synced" is written before any sync happens.

That ordering is the cause. With no connection, the fetch branch is skipped, but the stored date already matches the server. On the next launch the date no longer shows the data as stale, so a refresh only happens if a count check fires. If `GetPriceList_PSList` or `FillBannerDb` throws, the date has also already been saved. In both cases the bookkeeping claims a sync that never happened.

My fix is to move each date update inside the connected branch, right after its fetch call. I keep the same `UpdatedDate >` comparison, so a fetch caused only by a count mismatch still leaves the date alone, as the existing comment says. I considered moving all three updates to the end of the whole sequence. I prefer keeping each one next to its own fetch, because the blocks are independent and one section failing should not hold back the date of another. For sections and banners the calls are awaited, so an exception skips the date update and the next launch retries.

The keyword block is weaker. `GetKeywordList` is async void and is not awaited, as its comment says. Placing the date update after the call means it runs as soon as that method yields, not when the keywords are actually stored. A failure inside that method also would not stop the update. Connectivity now guards the date, but completion does not, so that case still needs a look. Nothing outside these blocks changes. The offline path keeps its current handling, and the progress updates stay where they were.

A test should cover three cases. First, with connectivity reported as off, the stored sync date for each of the three types is unchanged after the home load. Second, with connectivity on and a newer server date, the date is updated after the section and banner fetches finish. Third, when the server date is not newer and the fetch runs only because the counts differ, the stored date stays the same. A further useful case is that an exception from the section or banner fetch leaves that type's date unchanged.